The XML produced by XMLInnerText is not well-formed when StatusTekst or UitgebreideStatus contains characters such as &, < or >, because the text is inserted as is. Status messages like these should always produce valid XML that parsers read back with the original text, so the output needs to be XML-escaped.

XMLInnerText builds the fragment with a StringBuilder in a fixed order. A non-null string goes inside its element by plain concatenation, and a null one becomes an empty element such as <StatusTekst/>. StatusTekst and UitgebreideStatus hold free-form message text, so a value like "A & B" or "<error>" breaks the markup or gets read as extra elements. I plan to wrap both values in System.Security.SecurityElement.Escape. It replaces <, >, &, " and ' with entities, and it drops into the existing concatenation. Rewriting the method with an XmlWriter or XElement would also work, but it is a bigger change for a small fix and could alter the exact output that callers depend on.

The null checks run before the escape call, so the empty-element path keeps working. The doc comment has to change so it no longer says the text is unescaped. CommunicatieStatus and Transactiestatus still need a look to see how their values are written. A test should give both fields text containing &, < and quotes, parse the result as XML, and check that the values read back match the input. It should also check that null values still produce the self-closing elements.